The shared network types the server decodes have been reshaped: the prediction-mode and input-repeat enums end at different members, and the hash type names its byte size differently. The server's pipe decoder still refers to the old names, so it no longer lines up with them. It should build against the current types, accept every defined prediction mode and repeat value, and keep rejecting values past the end.

While reading seat inputs, the decoder reads a prediction mode byte and rejects it if it is above PredMode.TransformThenRun. It reads a repeat byte and rejects it if it is above InputRepeat.Held. Its Hash() reader sizes its read and advance by Hash32.Size. The neighbouring server code already uses PredMode.Off, MatchDecode.Stale and MatchEndReason.Finished, so the shared types have moved on and these three references are stale. The last prediction mode is now Shadow and the last repeat value is Cleared, so I compare against those. Bounding on an old member would either fail to build or refuse modes that are valid on the wire. Hash32's size constant is now called Length. The read and the advance must both use it, and the value must stay the same so the cursor stays aligned.

I keep the existing pattern of comparing the raw byte against the last member, not switching to Enum.IsDefined. It is cheap, and the comment already explains why the check exists. It does assume the enums are contiguous from zero, which probably still holds but is worth a look. Tests should decode each boundary value (Shadow, Cleared) successfully, reject the next value up with InvalidDataException, and check that a hash read advances by exactly Hash32.Length.